When a sale is sent to the DGII with an e-NCF that has already been used, we need a regression test for what should happen. The send must fail with the DGII code 116 message naming the duplicated e-NCF. The user must be told that the fiscal sequence was updated. The sale must be renumbered with the next free e-NCF, and the office's sequence counter must advance. Without a test, a regression here could leave sales stuck with a duplicate comprobante number, or the counter out of step with what was actually issued.

The test helper `GuardarVenta` inserts a one-line exempt sale into TVENTAS and TVENTAS_DETALLES, the way SP_VENTAS_GRABA_FACTURA leaves it. It always builds the Ncf as `E{tipo}{id:D10}`, so every saved sale gets a unique e-NCF tied to its id. That means there is no way to set up two sales that share an e-NCF, and the duplicate-e-NCF path in `FiscalService.EnviarDocumentoDGIIAsync` cannot be reached from these tests.

I'll give `GuardarVenta` an optional `ncf` parameter. When it is null, the existing pattern is used, so all current callers behave the same. This is cheaper than writing a separate insert helper, and it keeps the TVENTAS column list in one place. Putting it last, after `descuentoProrrateado`, with a default, avoids touching the existing call sites.

The new test first sends sale 105 of type 32 and asserts it succeeds. That records E320000000105 as used against the normal flow, instead of faking the used state directly. It then saves sale 106 with its Ncf forced to E320000000105 and sends it. The assertions cover the whole outcome. The call returns false. The message contains "116 - El e-NCF E320000000105 ya fue utilizado" and "SECUENCIA FISCAL ACTUALIZADA". The sale row's Ncf becomes E320000000106. Numeroncf in TEMPRESAS_NCF_X_OFICINAS for Tipo_Ncf 32 and Oficina_Id 1 reads 106.

Some expectations are assumptions I still need to check against the service and how the fixture seeds the sequence. One is that the next number after the collision is exactly 106. Another is that the service rewrites the sale's Ncf itself rather than leaving that to the user. A third is that Numeroncf holds the last issued number rather than the next one. The comparison `Assert.Equal(106, ...)` also depends on the column's CLR type. If it comes back as long or decimal instead of int, the boxed comparison fails, so I may need a Convert.ToInt32 there. I'll use ids 105 and 106 so they don't collide with sales saved by other tests in the class.